The text property editor in the pattern editor no longer builds against the updated core and message-box APIs. The error dialog now takes only a message and buttons, and the text entity's `With` parameter has been renamed. The editor needs to compile again while keeping its existing behaviour of rejecting blank text and updating text entities.

Right now the text property handler rejects text that is null or whitespace by calling `UniformMessageBox.ShowError` with the message, the `InvalidDataCaption` resource and `MessageBoxButton.OK`. When applying a change, it casts the visual's entity to `TextEntity` and calls `entity.With(text: source.Value)`. Both calls are out of date. Across the tools, `ShowError` is now called with just the message and buttons, and the named argument for the text on `With` is `textString`. I'm making the smallest change that fits: I drop the caption argument and rename the named argument. Validation and the early return stay exactly as they are.

I'm also adding a `Geometry` alias that points at the `Properties.Elements.Geometry` namespace. `Quaneren.Core.Geometry` is already imported, so a bare `Geometry` reference in this file is probably ambiguous. The alias picks the presentation namespace explicitly.

A test should check two things. Blank or whitespace text must still show the error and leave the entity unchanged. A valid value must produce a `TextEntity` whose text equals `source.Value`.